The level-progress display (the level slider with its MenuLevelText and currentToLevel labels and the imageLevel pictures) sits in the in-game HUD, so it only shows up on level load or after pressing replay. Players should see how a round's points count toward the next level right when the round ends, on the game-over screen. That screen should also show the unlock popup and text, and pressing replay should start a clean round with no unlock popup left over. The level tests should check this game-over flow instead of reloading the scene.

At present the scene setup puts the level labels, the SlideLVL slider and the hidden imageLevel objects under the HUD, and adds the levels component without a parent. The tests match that layout. The points test plays a round, waits a fixed 25 seconds, asserts gameover and presses replayLevel before it checks that CurrentLVL and CurrentToLVL have moved. The slider test just loads "main_level 1". All of this works only because levels does its counting when the scene restarts. The need is to count at game over instead.

The plan is to move those objects and levels under the game-over panel, so levels probably starts when that screen opens and counts the round's points there. I'm choosing this over keeping levels in the HUD and triggering it from game over, because it needs no new event path.

In the tests, a small helper plays a round, fires a given number of shots, polls until gameover and waits one more frame. That replaces the fixed 25-second wait. The points test then waits 0.64 seconds instead of 0.66, since there's no replay press before the checks, and expects level 2 with 56 / 450. After those checks it presses replayLevel and asserts that neither LVL2Lock nor opened2Level is showing, so the unlock popup doesn't carry over into the new round. The slider test reaches game over with zero shots, which covers a round that scores nothing. Its expected values (minValue 450, "600 / 900", then "3700 / 5000") stay the same, so levels still reads PlayerPrefs when it starts. Any other code that looks for these names under the HUD still needs a look.